In the city levels the incident spawns dead ahead on the manager car's lane, so throttle alone drives the player into it instead of pulling up beside it. The investigation cutscene also takes its "right-side door" point on the left of the truck. The incident should stand ahead and to the right, with the walk-out matching the side it is on. The city should also be buildable from level tests.

`CityFactory` places the `SpawnType.Target` area at what are probably x 0, z 60, directly in line with the ManagerCar area at the origin. I am moving the target 3 units to the right and keeping z at 60, so the player still reaches the checkpoint by throttle alone. I leave the move target at 4, 120. I am not adding a steering step, because the level table's comment promises that driving straight ahead is enough. The doc comment on `CityFactory` needs the same update.

Shifting the area moves everything parented to the incident. So in `Levels` the stalled car and the runners go from local x 4 to 1, which probably keeps them at world x 4 as before. `InvestigationCutscene` builds its right door from `player.right * -1.5f`, which is really the left. I am flipping the sign so the nearer-door comparison can choose the kerb side. `BuildCity` becomes public so tests can set up the city. A test should check that the fire incident lands at (3, 0, 60) and that the investigation path still completes.